The UI tests drive forms by invoking protected handlers like OnKeyPress and OnCellClick through reflection. That skips focus, real key handling and mouse hit-testing, so a test can pass while the real keyboard or mouse path is broken. For example, arrow-key navigation in the lab viewer is never exercised. Tests should press keys and click grid cells the way a user does. An exception thrown in a form's event handler should fail the test rather than hang in Mono's error dialog.

Today Press takes a Char and calls Control.OnKeyPress by reflection on the target. The tests also reach OnCellClick and OnCellContentDoubleClick the same way. None of that goes through focus, KeyDown or ProcessCmdKey, or the grid's mouse handling. Arrow keys, which have no KeyPress character, can't be sent at all. I'll change Press to take an xdotool key name such as "Return", "Escape" or "Up". It focuses the target, pumps for 100 ms, sends the key through Xdo, then pumps again. A new ClickCell computes the centre of the cell's display rectangle, converts it with PointToScreen and moves the mouse there. It then clicks the requested number of times with a 100 ms pump after each, so a second click lands on whatever the first one opened, such as a cell editor.

Real input only reaches a form that is shown and active. The viewer test therefore waits until Form.ActiveForm is the viewer before clicking. The callers change with it: SendLabTests' Enter, Pick and the Escape presses, plus the viewer test, which now checks that Up and Down move between two orders and that Escape disposes the form.

Once input flows through the message loop, a handler's exception goes to Application.ThreadException. Under Mono that probably shows a dialog and stalls the run. The module constructor adds a handler that rethrows it with ExceptionDispatchInfo, so the original stack is kept and the test fails.